The OSX element identifier tool's per-frame display code has needless clutter: single-use temporaries for the driver axis label and the button pressed state, and an explicit float cast in the button pressure calculation that the division already implies. Please tidy these spots so the code reads more directly, with no change to what the tool displays or how pressure and pressed state are computed.

For driver joysticks, the axis loop builds a label string into a local, prefix3, that is only passed to AddLine on the next line. The hat loop right below already builds its label inline, so I inline the axis one the same way. In the button branch, a local bool pressed copies current.Buttons[k].IsPressed only to be tested once. I test the property directly. Neither local is used anywhere else, and the output text and evaluation order stay the same, so the displayed values do not change.

In the pressure handling, Pressure is set from MathTools.Clamp((float)value/65536f, 0, 1). Dividing by the float literal 65536f already forces a float result when value is an integer, which it probably is given the 65536 scale. I still need to check value's declared type. If it were double or decimal, dropping the cast would change the result type or the Clamp overload chosen. So I only drop the cast once that check confirms float arithmetic either way. Nothing else in the file needs to change. A check should show identical axis/hat lines, pressed-button lists, and pressure values in the 0–1 range.